The main window keeps its start-up and report state in private fields with names that mean nothing, such as u8VBExEE3T for the open screen or report. Code that reads these fields is hard to follow and easy to get wrong. Give them descriptive names throughout the window code, and keep the behaviour exactly as it is now.

In the report loader, u8VBExEE3T holds the name of the screen or report the user picked. If that name is "Report_Schedular" and the user has neither the ReportSchedular nor the RunScheduledReportJob privilege, the loader changes it to "Device_Activity_Report". It then copies the result into gCurrentSelectedReportType and switches on it to choose the panel. The field is declared next to other unreadable names like lbZBt1Bl7R, WrlB8MkoTE and vTPBexYehn, and only the comments beside them explain what they are for. I am renaming the fields and leaving the logic alone. The new names come from those comments: currentScreenName, selectedPageName, isStartingUp, isNetworkAvailable, and so on.

The rename has to reach every place that uses these fields. That includes the start-up reset, the message boxes, each report click handler that sets the name before calling LoadUI_Report, and this loader. The other partial files probably use some of them too, so I still need to search the whole project. The build is the first check, since any reference I miss will not compile. A test should confirm that the redirect still happens, that gCurrentSelectedReportType gets the redirected name, and that a name with no matching case leaves Tool and Tool1 showing their current panels.